The X-report preview page lays out the report markup into lines with its own copy of the tape setup: the font, font pack, monospace width provider and hyphenation. It also keeps its own fallback width of 42. The print path in PrintManager does the same work separately. The two can drift apart, so the on-screen preview could stop matching the printed report. The page should lay out lines exactly the way printing does.

Right now the XReportPageController constructor builds a Font whose width is the report printer's TapeWidth, or its private DefaultTapeWidth of 42 when there is no report printer. It wraps that in a FontPack, creates a Tape with CharWidthProviderFactory.Monospace and hyphenation, prints the markup with TagSets.Full, and formats it into lines. PrintManager's TapeFor does the same steps for real devices. AgentDevice also hard-codes 42 as its default TapeWidth. So there are two copies of the layout logic and two copies of the default width.

I'll move the width-and-document layout into a public PrintManager.LayOut(int, XElement) that returns the formatted element, and have the device overload call it after the StiReport check. The page then calls that method. I'm putting the default width on AgentDevice as a constant so the property initializer and the page's fallback share one value. The page never did the StiReport rendering, and it still won't, because it calls the width overload directly. That keeps its behaviour the same and leaves it free of the device lookup, since there may be no report printer at all. The page's usings change from the framework print namespaces to the Agent.Print and Data ones. A test should check that the page's lines equal PrintManager's lines for the same width and markup, and that with no report printer the fallback width is 42.